The tween calls in the drag handler and the scene scripts build their iTween arguments in a throwaway Hashtable, passing an explicit object array. That is noisy and pulls in System.Collections only for that. The calls should read directly and behave exactly the same.

In s3_drag, the miss branch makes the item pulse between its size and 1.4 x 1.2. To set that up it builds a Hashtable named args from iTween.Hash(new object[] { ... }) and then hands args to iTween.ScaleTo on base.gameObject. The local exists only to be passed once. The explicit array is probably redundant, since Hash presumably takes params object[]; that is worth confirming before relying on it. With the Hash result passed inline, the only reason for the System.Collections using goes away, so I drop that too.

The key/value pairs must stay identical: x, y, time 0.9, easeInBounce, pingPong loop. The sequence after the tween is unchanged, including hiding the "a" hint outline. PlatingScene and FryingScene follow the same pattern and are converted the same way. I should check that none of those files still uses Hashtable or another System.Collections type before removing the using. Nothing changes at runtime, so a compile plus a quick play-through of a miss that still pulses is enough.